Two problems with the book menu. First, any open menu page closes once the player walks too far from the book, but only a farm point's menu is meant to be tied to a location; other pages should stay open wherever the player goes. Second, the home menu only decorates existing options with the player's bound keys as tips, so there is no way to reach the probe lanes from it. The home menu should list the mode's options and then one row for each probe lane, named after that lane.

Each refresh of an open menu closes it when `IsBusy` or `LimitBookMenuDistance` returns true, and otherwise calls `RefreshMenuHud`. `LimitBookMenuDistance` runs no matter which page is open, so leaving a home or runs page open while walking still closes it. I'll route the check through a small helper. If `GetOpenFarmPointMenu` returns a menu, it defers to `LimitBookMenuDistance`. Otherwise it sets `ek.BookMenuLimit` to 0 and reports no violation. Setting the limit to 0 matters: it keeps a limit left over from an earlier farm point page from lingering after the player moves to another page. This probably also matches how the HUD reads that value, which I still need to check. Busy players still get the menu closed, since `IsBusy` is checked first.

For the home menu, `AppendProbeBinds` currently maps `st.Binds` onto item tips and returns the list unchanged when `Binds` is null. I'll replace this with concatenating one entry per key in `_probeLanes`, built by `DelegateCache.Instance.CreateMenuEntry`. That makes the method an instance method, because it reads the plugin's own lane table. The key tips go away. I need to confirm that nothing else relies on them and that callers don't call it statically. The string overload that serializes route ids stays as it is.

Tests should cover four things. A non-farm page stays open far from the book and reports a limit of 0. A farm point page still closes past its distance. A busy player still has the menu closed. The home menu ends with exactly one row per probe lane, or adds nothing when there are no lanes.